In maintenance mode, two requests for awake status made close together can each start their own background poller. The devices then get polled twice over, with duplicate traffic to the same devices. Only one poller should run at a time, however quickly the requests come in.

RequestMaintenanceAwakeStatus checks _maintenanceAwakeTaskRunning and returns if it is set. But the flag is only set as the first statement inside the Task.Run body. Between the caller passing the check and the thread-pool task actually starting, a second call sees the flag still false and schedules another task. Both then loop while PairedDevices has a non-responding device, MaintenanceMode is on and IsUpdatingFirmware is false. The fix is to set the flag on the calling thread, right after the check and before Task.Run, and to correct the comment to match. A lock or Interlocked.CompareExchange would also close a race between callers on different threads. If all callers are probably on the UI thread, a plain assignment there is enough, though I should confirm where the calls come from.

I also need to check where the flag is cleared. It should still be reset when the loop exits, and if the task body throws, the flag would stay set and block any later poller. A test should fire two calls back to back and check that only one polling loop starts. It should also check that a new call after the loop ends starts polling again.